The friends panel sometimes shows the wrong player or stale content. Opening it straight to the Friends page does not always bring the friend tab up. With no chat player chosen, the chat history ends up loaded for a different friend than the one highlighted. When a remembered chat player is further down the friend, temporary or cross-server list, the first row is briefly selected and loaded too. The charm and like values in the chat header can also stay hidden. The panel should open on the right tab, select exactly one player, and show that player's history and values.

Opening the panel with PanelType set to the friend page only sets startsActive on the three toggles. That flag probably only matters when the toggle first starts, so reopening the panel, or opening it after another page was active, can leave the friend tab unselected and its list never requested. I'll set the friend toggle's value to true and call OnClick_MainToggle with its gameObject. That runs the same path a user click does, so the tab state and the list loading stay in one place and I don't duplicate them here.

In the friend-list builder, the branch for currentChatID of 0 only calls SetCurrentChatObj for row 0 on the friend tab. But InitChatGrid2 sits outside that inner check, so it runs for every row. The chat grid is rebuilt once per friend and ends up holding the last row's history while row 0 is highlighted. It also runs when lastTFriendType is not the friend type. Moving the InitChatGrid2 call inside the same condition as SetCurrentChatObj ties the history to the selected row.

When currentChatID is set, all three builders (friend, temp and cross-server) already scan the incoming list for a matching ID, but the scan just breaks and keeps nothing. The row loop then selects row 0, and if the match comes later it selects that row too. That means two SetCurrentChatObj calls and two InitChatGrid2 calls, and the first row flashes as the selection. The existing comment even describes this "row 0 first, later match replaces it" behaviour. I'll keep the scan but record the index of the match in a local savedIndex that starts at -1. Row 0 is then picked only as a fallback when savedIndex is below 0. I considered moving the selection out of the row loop and doing it once afterwards, but the loop is where the row gameObject is created, and SetCurrentChatObj needs that object. Keeping the loop and gating the fallback is the smaller change. The comment needs rewording to say "matching row, or row 0 when none matches".

Edge cases: if the match is row 0 itself, the matching branch takes it and the fallback is never reached. If no row matches, for example because the remembered friend was removed, row 0 still gets selected, as before. The scan only runs when lastTFriendType equals the builder's own type. On other tabs savedIndex stays -1, but the fallback branch is already under the same type check, so nothing changes there. An empty list never enters the loop.

In the chat header, currentChatFriendCharmValue and currentChatLikeCount only get new text and are never shown again. Some other path probably hides them, which still needs a look. I'll activate both labels' gameObjects whenever the header is filled, while the gift and like buttons keep their type-based visibility.

currentChatID is static, so it carries over between tests. The browsing test should reset it to 0 before opening the panel so that it checks the no-selection path: the first friend is highlighted and its history is loaded. A further test should set currentChatID to a friend who is not in row 0 and check that only that row is selected and only its chat is initialised. Another should open the panel to the Friends page a second time and check that the friend tab is active.